The margin-selection branch picks which margin to reserve by casting bare integers (1, 2, 4, 8) to RepaintFlags. Readers have to decode those numbers to see which margin is meant. The branch should state the intended margin flags directly, with unchanged behaviour.

When m_alignment is not Near, the code sets 4, or 2 if bHorz, and casts it to RepaintFlags. Otherwise it sets 1, or 8 if bHorz. The comment tying these to Draw's margin choice also talks in raw numbers. I plan to write each branch as a single conditional that yields the named members: MarginTop or MarginRight for the first branch, and MarginBottom or MarginLeft for the second. I will word the comment the same way.

This only holds if those RepaintFlags members really have the values 2, 4, 8 and 1, so I still need to check the enum definition. If any value differs, behaviour changes silently. The bHorz mapping has to stay exactly as it is: horizontal gives Top for Far and Bottom for Near. Draw is not touched here. A test should check that each alignment and orientation pair returns the same flag value as before.